On the map, three things don't work. Delete, Ctrl+Z and Ctrl+Y do nothing after I click a node, because the map never takes the keyboard focus. The mouse wheel does nothing over the map. When I hover over a node, its tooltip doesn't appear. Editing nodes from the keyboard, zooming with the wheel, and reading node details on hover should all work once the pointer and clicks are on the map.

The map's mouse-down handler records nMouse_X and nMouse_Y and dispatches on the button, but it never gives pbData the focus. A PictureBox does not take the focus when clicked, so its KeyDown never sees Delete, Ctrl+Z or Ctrl+Y. I'll call pbData.Focus() at the top of mouse-down so that any click on the map hands it the keys. pbData_MouseWheel exists, but nothing connects it to pbData, so the wheel does nothing. Adding Handles pbData.MouseWheel is simpler than an AddHandler somewhere else. That said, I should probably check that no AddHandler already wires it, or the handler would run twice.

For hover, the mouse-move code sets the tooltip text and activates tt. The ToolTip's own delay only starts on MouseEnter, and the pointer is already inside pbData, so nothing shows. I'll call tt.Show right there, offset 12 pixels from the cursor and lasting AutoPopDelay. A test should click a node and assert pbData.Focused. It should then send Delete through OnKeyDown and check undo and redo, including that a redone delete can itself be undone. That last case depends on the Node_Delete call now passing bUndo.